The UI tests each repeat the same inline code to make a grid row current by matching its first cell to an id. The teacher and fee tests carry their own copies. New course and school screen tests need the same step too. I want one shared way to select a grid row by id, so the tests stay short and consistent.

Today the teacher tests set form.grdTeacher.CurrentCell by casting the grid rows to DataGridViewRow. They find the first row whose first cell converts to the id and take that row's first cell. The fee tests keep a private SelectFee helper that does the same thing against grdFee. I am about to add course and school tests that need this step several times against grdCourse and grdSchool. Copying it again, or adding one more per-class helper, would spread the same lambda across every test class.

So I am putting a SelectRow(grid, id) routine in the shared Harness module, next to Scalar, that takes any DataGridView. It keeps the behaviour unchanged. It still assumes the id sits in column 0, and First still throws if no row matches, which is the failure a test wants when a record is missing. In this file both call sites switch over, including the one that selects a row before deleting it behind the form's back. In the fee tests SelectFee goes away. The tests should still pass as before, and the new screen tests can use the helper directly.